On the head-office payslip entry form (Gestionebustepagadipendentiinserimento_14), the radio buttons that choose how the account list is presented do nothing when clicked. Picking Option11, which should list the accounts by name, leaves the account picker as it was, so the user can't switch to the name view. Selecting each option should reload the account list in that presentation.

The three handlers Option10_CheckedChanged, Option11_CheckedChanged and Option12_CheckedChanged already hold the right logic. When the sender is checked, each clears the other two options and reloads the list through CaricaConti. The comment in Option10 explains that the cleared options' handlers see Checked = False and do nothing, so the reload happens once. But none of the three methods carries a Handles clause. Nothing in this file connects them to the controls' CheckedChanged event, so they probably never run. Adding Handles Option10.CheckedChanged and the matching clauses for the other two wires them up without touching the logic. I could instead attach them with AddHandler in the constructor or designer, but the Handles clause keeps the hook beside the method and matches VB form conventions. I still need to check that the designer declares these controls WithEvents, because Handles requires it, and that nothing else already subscribes them, which would make CaricaConti run twice.

The test should check the Option11 radio button after a payslip is saved, choose account 400 in DCBItem, and assert that the displayed text is the name-first form "Stipendi B.9.1". That proves the handler now runs and the list reloads.